Three online-game problems need fixing and covering. When ball movement data repeats a frame count, playback should skip past it and still reach the later positions, not stall. Quitting on purpose must not be treated as a lost connection, so no disconnect popup appears afterwards. When a server notice opens over the end-of-game popup and is dismissed, the end popup and its play-again button must remain. The table must also stay unclickable behind it, so a finished game cannot be disturbed by stray clicks.

The online game tests already drive a full match: the peer sends a hit with movement frames, the client quits and logs back in, and the end popup is checked before play again. Socket errors have so far only been logged. Now OnConnectionError will raise the disconnect popup flag on ConnectionManager, unless Close has already run. That guard matters because closing the socket ends the pending read with an exception. Without it, a deliberate quit would look like a dropped connection. Right after Quit I want to assert that showDisconnectPopup is still false, which pins down that the closed check works on the real quit path.

For movements, I add a second frame carrying the same count 10 as the one before it, ahead of the frame at 20. The playback probably steps through frames by count. A duplicate count could leave it waiting on a frame that never advances, so the existing wait for the ball to reach its final position becomes the check that a repeat does not hold up the rest. I still need to look at the playback loop itself to confirm how it treats an equal count.

The popup case is the subtler one. Closing an info popup probably restores the table's layer, or closes whatever sits beneath it, as if it were the only popup open. After the end-of-game checks I have the server operator send "restart 5". I wait for DisplayManager.instance.infoPopup to appear, click its OkButton, and wait for it to clear. Then I assert that PlayAgainButton is still active and that tableUI is still on the "Ignore Raycast" layer. Doing this before the play-again exchange keeps the rest of the test unchanged while covering the popup stacking. The popup close logic still needs a look to see where the layer gets reset.